The clinic tests are too loose in a few places. The red-eyes flow never checks that food dragged away from the patient's mouth goes back to the hand. The coin-locked tile test scrolls the tile list but never checks where it ends up. The tutorial check accepts either a sick mark or the red-eyes step. They should pin down the real behaviour so regressions in the red-eyes treatment or in scrolling get caught.

These are test changes only. In the first red-eyes scenario I add a check after the reward appears. I wait 5.5 seconds, drag Food to 960 1000, away from the mouth, and wait 2 more seconds. Then I assert that the Food object's transform parent is named "Hand". This pins down that food let go away from the mouth returns to the hand, which the flow never checked before. In the tutorial path, the assertion currently passes if either "SickMark/redEyes" or "redEyes(Clone)" is shown. I narrow it to "redEyes(Clone)" alone. The other file's comment says a treatment's own file, as ClinicTreatment_RedEyes does, replaces its bare step prefab with its Build(), so the red-eyes step should really be instantiated. The old "or" would have hidden it if it were not.

In the locked-tile test I drag three times instead of two and assert that the anchoredPosition.y of Viewport/Content is exactly 760. That number is my expectation of where the scroll comes to rest, so it needs checking against the scroll clamping. The point is that repeated drags stop at a fixed spot rather than drifting. The tap on Tile_Floor4 afterwards must still hit the tile at that position.